The shared colour class is called `Brushes2`. That name says nothing about what it holds, and it reads like a stray copy of WPF's `Brushes`. I want it renamed to something that says it is the app's palette, with every pane, the markdown renderer and the shop still painting the same colours. The point is that anyone reading a brush field can tell where its colour comes from.

The static class holds the state colours (Amber, Faint, Muted, Red, Green) and a `Make` helper that builds a `SolidColorBrush` from bytes, with an optional alpha. Nearly every partial of `MainWindow` calls it, along with `Md`, for `Select`, `CodeBg` and `QuoteLine`. The name `Brushes2` sits awkwardly next to `System.Windows.Media.Brushes` and hides what the class is for. I'm naming it `Palette`, because its doc comment already calls these the state colours.

This is purely a rename. The colour values and the `Make` arguments stay exactly as they are. I'm not adding a type alias or a forwarding class, because a leftover alias would keep the old name alive. Every reference has to move in the same change or the build breaks, and that includes partials I haven't opened yet, so I'll search the whole project for `Brushes2`, XAML included if it is referenced there. A clean build with no remaining `Brushes2` is the real check. Beyond that, at most a quick visual look that the colours are unchanged.